The audio cache in AlphabetInit, and the image and audio caches in the other scenes, name each file after the URL's hash code. That value is probably not guaranteed to be the same from one app launch, runtime or device build to the next. When it changes, files already downloaded are never found again: the app fetches them from the network again and leaves orphaned copies behind. Cache names must stay the same for a given URL.

Right now AlphabetInit builds its cache path from url.GetHashCode() plus the extension in three places. The existence check picks between LoadWebMP3File and LoadLocalMP3, LoadWebMP3File writes the downloaded bytes, and LoadLocalMP3 reads them back through a file:/// URL. The existing comment already says these must agree, and they do agree within a single process. The problem is that string.GetHashCode is only promised to be stable inside one run. Across launches or runtimes it can change, so the check misses, the download happens again, and a second copy is written under a new number.

I'll route every one of those sites through a single shared helper, EkPrefix.getUrlHash, which should give a deterministic, filename-safe string for a URL. I prefer this to adding a local hash routine in each script, because startInit, HomeInit, browserInit and others build the same kind of names, including the "downloadfile/" paths, and they all have to switch together or they will drift apart. Files cached under the old names become misses once, are downloaded again, and are left behind as orphans. That is acceptable, but cleaning them up still needs a look. A test should check that the same URL maps to the same name across separate processes, that the name contains no path separators, and that the check, write and read paths in AlphabetInit resolve to the same file.